Tidy up some noisy expressions in the VDB object-handler wrapper. The watch Id getter casts an id that is already a ulong, and the initial tweakability flag wraps a comparison in a redundant true/false conditional. Behaviour must stay exactly the same: a watch with no object still reports 0.

The watch's Id getter returns 0 when _Object is null and otherwise casts _Object.Id to ulong. Since the cast can go, _Object.Id is probably already a ulong, so the cast does nothing and only hints at a conversion that isn't there. Before relying on that, I still need to confirm the declared type of that property. Separately, the constructor sets _CanTweakObjects from get_tweaksUseActiveSnapshot(m_objectHandler) != 0 ? true : false. The comparison already yields a bool, so the conditional is redundant. Nonzero still means true.

I'm making only these two small edits, not a wider rewrite. The same cleanup pass renames the signaler parameters from e to signaler in another file, which also changes nothing. A test should confirm that a watch with no object reports Id 0 and one with an object reports that object's id. It should also confirm that the initial _CanTweakObjects matches whether the native call returns nonzero.